The rope builder's code carries leftover noise. RegisterEnd and LateUpdate copy `this` into a local `rb` only to call Compute through it. The mesh fetched from the MeshFilter is cast to Mesh again even though it already is one. The code should read as plain C# with the same behaviour, so it is easier to maintain alongside the other scripts being tidied.

RegisterEnd and LateUpdate each declare `var rb=this;` and then call `rb.Compute(...)`. That is the same as calling Compute on the instance directly. Where the mesh is built, `((MeshFilter)go.GetComponent(typeof(MeshFilter))).mesh` already has type Mesh, so the outer `(Mesh)` cast does nothing. I will call Compute directly, drop both locals, and remove the redundant cast. The `var` stays Mesh, so mesh.Clear() and the later assignments compile the same. I am keeping the GetComponent(typeof(MeshFilter)) casts; switching to generic GetComponent would be a broader style change than this cleanup needs.

Behaviour has to stay identical. RegisterEnd still sets isReady before computing the static ropes. LateUpdate still returns early when not ready, and when LOD reports the ship as distant it still hides both renderers and skips the dynamic recompute. Other scripts get the same kind of cleanup, such as redundant casts on Random.Range and on Instantiate. No test should see any difference: rope meshes should come out the same, and the LOD toggling should work as before.